The booking screen crashes in a few ordinary situations. It crashes if the route is drawn before the Google map has finished loading, if the booking has no remarks at all, or if the split-booking service details come back without a payment gateway list. When the details panel is hidden and the map arrives late, the route also fails to appear. The screen should survive all of these cases and still show the route once the map is ready, because riders see these states in normal use.

The fragment holds `_map` only after `OnMapReady` runs. The code that draws the route posts a lambda to the UI thread that calls `_map.SetPadding(0, 0, 0, 45)` directly. The zoom-back path calls `_map.SetPadding(0, 0, 0, 0)` after a 500 ms delay. Either one throws if the map isn't ready yet. I'll return early from the route lambda when `_map` is null and make the zoom-path padding call null-conditional. Returning early alone would silently drop the route. So `OnMapReady`, right after assigning `_map`, calls `ShowRoute()` when `_hideDetails` is set, which is probably the state in which the route belongs on screen. I prefer this over queuing pending route requests. The route data already lives on the fragment, so redrawing on map-ready needs no extra state.

The remark check uses `copyRemarks?.ElementAt(0) != null` as a guard. On an empty list `ElementAt(0)` throws instead of yielding null, so the guard itself is the crash. `FirstOrDefault()` keeps the same meaning for non-empty lists and returns null for empty ones. The inner `ElementAt(0)` calls then run only when an element exists. In the card validation, `foreach` over `_splitBookingServiceDetails?.PaymentGateways` throws when the result is null. Falling back to `Enumerable.Empty<PaymentGatewaySettings>()` means no gateway matches and `valid` stays false.

Sibling fragments share these patterns, so they get the same remark guard and the same `_map?` padding fix. A test should cover three cases. The first is a booking with an empty remark list. The second is null `PaymentGateways`. The third triggers route drawing before `OnMapReady` with `_hideDetails` set and checks that no exception occurs and that the polyline appears once the map arrives.